Creating an intermediate version currently bumps the revision number instead of the intermediate one. It should keep the previous major number, increase the intermediate number by one, and restart the revision from its initial value, with the usual overflow rules applied. Without this, version numbers do not reflect the kind of release that was requested.

In the EnumTypeVersion.Intermediaire branch, the code copies major, intermediate and revision from versionPrecedente, defaulting each missing part to ConstantesVersion.InitialVersionPartValue. It then calls VersionParametrageRules.HandleRevisionNumberIncrement. So an intermediate bump behaves exactly like a revision bump, and the comment even says so. That is the bug: the intermediate part never moves. I will compute the intermediate as the previous value (or the initial value when null) plus ConstantesVersion.IncrementVersionNumber, and set the revision to the initial value. Then I call GererOverflow rather than the revision-increment helper, so I do not increment twice but still keep the carry behaviour. I still need to confirm that GererOverflow carries an intermediate overflow into the major number the way the revision path did.

The major and the intermediate are filled before use, and the revision is set explicitly, so the Value reads at the return never see null. Tests should cover a normal bump (say 1.2.5 giving 1.3 with the revision at its initial value), a previous version with null parts, and an intermediate at its limit, to check that the overflow carries into the major.